When an existing serial profile row is edited and its OFFSET or NPOINTS changes, the station's record of occupied offsets is not updated. The row's old offsets stay marked as taken, and its new range is never checked against other rows. Two rows on the same station can end up mapped to overlapping points without any error, and freed offsets cannot be reused. Editing a row should reject a new range that collides with another row, and otherwise release the old offsets and record the new ones. A missing OFFSET parameter should also not crash validation.

The validation method first reads OFFSET and NPOINTS with Convert.ToInt32. It then checks that offset plus npoints minus one does not exceed maxOffsetValue. On a new row (not isModify), it records every offset from the start through offset+npoints−1 in mapFromRow.offsetValTable under this.stationNo. It either creates the list or appends to it, and probably throws the "already been mapped" resource message on a collision in the branches I'm not changing. On modify, the comment says it plainly: only the range check runs. So the registry is never touched. The old offsets linger, and the new ones are neither checked nor recorded. Separately, offsetParam is dereferenced without a null check, so a row lacking that parameter throws a NullReferenceException. I'll treat a missing offset as 0. Empty or non-numeric values still throw FormatException, as the comment says.

The underlying problem is that the row has no memory of what it registered. Without that, a modify can't tell its own offsets from another row's in the shared per-station list. So I'll keep a per-row list of the offsets this row last registered. I'll set it in each of the three places the add path writes to offsetValTable. A cheaper option would be to scan the table and subtract the row's old range from its old OFFSET and NPOINTS values. But by the time validation runs on modify, the cell values already hold the new numbers, so that range can't be worked out again from this method.

In the modify branch I first build the new range. For each offset, I throw the same resource message if the station's list already has it and this row didn't own it. That means shifting a row so it overlaps its own previous range is allowed. The throw happens before any change, so a rejected edit leaves the table as it was. If no collision is found, I remove each previously registered offset (List.Remove takes one occurrence, which matches one registration), append the new range, and update the tracked list. If the station has no entry yet, I create one with a copy of the new range. A modify on a row that never registered anything has an empty tracked list. It then behaves like a fresh, collision-checked registration.

Tests should cover these cases. First, moving a row to a range that partly overlaps its own old range succeeds. Second, moving onto another row's offsets throws, and the table stays unchanged. Third, after a move, the vacated offsets can be taken by a different row. Fourth, the range limit still rejects an edit that ends past maxOffsetValue. Fifth, a missing OFFSET parameter validates as offset 0.